The page edit dialog no longer fits the contract the page editor works against. The editor now talks to its host through the same small set of calls that the channel dialog answers: get the root node, get the channel, show or clear an error on a control, mark the document modified, and ask whether it is new. This dialog still offers an older shape. It also still uses the old channel name member and the old localizer call. The dialog should satisfy the current contract so it builds and the editor can load and save through it as before.

Today PageEditDialog exposes the host side of ConfigDocument through an older shape. Accept sets DialogResult to OK. ShowMessage and AttachControl are empty. Node and Channel are read-write properties, and setting Channel retitles the form through Localizer.Format using channel.Name, falling back to a resource string when the channel is null. IsValid is a property that always returns true. ApplyLocalization and the title also go through Localizer.Format.

The interface now declares GetRootNode, GetChannel, ShowError, ClearError, SetModified and IsNew as methods. ChannelDialog already implements them. ConfigChannel now carries the name as channelName, and other callers such as ChannelEditorForm use Localizer.Translate. So this dialog probably no longer compiles against those types, and the editor's LoadConfig(this) cannot reach it through the shared contract.

I'll keep the class's behaviour and only change its surface. SetModified takes over Accept's body. ShowError and ClearError stay no-ops, since this dialog has no error provider. The Node and Channel properties split into getter and setter methods, and SetChannel keeps the retitling side effect and the null fallback but reads channelName. IsNew returns true, as IsValid did. It probably deserves a look later whether that is the right answer for this dialog, but I'm not changing behaviour here. Parameters stays as it is.

I could keep the properties and add the methods alongside them. That would leave two ways to set the channel, and only one of them would retitle the form, so I'd rather have a single path. OnShown now reads the node field directly instead of a property. It still loads the editor only when both channel and node are set, so a dialog shown without both stays empty as before. Every Localizer.Format call in ApplyLocalization moves to Translate. Callers that assigned Node or Channel, or called Accept, need updating; I'll search the project for them.

A test should pin down four things. SetChannel with a named channel puts channelName into the title. SetChannel with null shows the fallback text and does not throw. SetModified leaves DialogResult at OK. On show, the editor loads only when both the root node and the channel are set.